When the HyperDeck sends a response with non-ASCII text, such as a clip named "Grüße", the name can come out garbled. This happens when a multi-byte character arrives split across two network reads. Clip names and other text must arrive intact however TCP fragments the stream. The panel connection reads the same way and has the same problem.

Right now `LeseSchleifeAsync` decodes each buffer with `Encoding.UTF8.GetString(rohdaten, 0, gelesen)` and hands the result to `VerarbeiteText`. A leftover comment in that loop already admits that a UTF-8 character split across two reads is decoded on its own. When a read ends after the first byte of "ü", each half becomes a replacement character, and the clip list shows the wrong name. Buffering raw bytes until a newline would also fix it, but it would change how `VerarbeiteText` is fed. A stateful `Decoder` from `UTF8.GetDecoder()` keeps the incomplete tail across calls and returns only whole characters, so the text path stays as it is. I size the char buffer with `GetMaxCharCount(rohdaten.Length)` so one read always fits.

`PanelConnection` has an identical loop and gets the same treatment. A test should force the split: a relay between the client and the fake device forwards each chunk in two parts, cut right after the first byte of a multi-byte character. The test records "Grüße", refreshes, and expects exactly one clip named "Grüße_0001.mov".